Controls that sit inside another control's drawing surface get client and content rectangles in the wrong coordinate space. They are measured from the form, not from the control that actually paints them and receives their mouse events. Borders, labels, check marks and arrow glyphs land offset, or outside what is visible. Client and content rectangles should be expressed relative to the drawing control that hosts them, so that rendering and hit-testing line up.

A control's position is kept in form space as m_X, m_Y, m_width and m_height. Painting and mouse events, though, happen on a drawing control. That drawing control belongs either to this control or to the nearest ancestor that owns one. Renderers work from ClientRectangle and ContentRectangle, for example the label recalculation, the checked-mark calculation and the arrow pointer in ControlSetConfig. So those two rectangles have to be relative to the origin of that drawing control. I'll centralise this in one helper, UpdateRectangle. It always rebuilds m_rectangle in form space. Then it finds the origin. If this control has its own m_drawing, the origin is its own X/Y, so the client rectangle starts at 0,0. Otherwise I walk up the Parent chain to the first IControl with a non-null DrawingControl and use its X/Y. If no ancestor has one, the origin stays at Point.Empty. The content rectangle is the client rectangle deflated by HORIZONTAL_BORDER and VERTICAL_BORDER.

The origin depends on whether m_drawing exists. So after the drawing control is created and this control is added to its ChildControls, I call UpdateRectangle again. I also need to check that the position, size and parent setters call it. Children created before an ancestor gets its drawing control probably need recomputing too.

A test should nest a child under a parent that has a drawing control. It should check that the child's ClientRectangle equals the child's form position minus the parent's. It should also check that a control with its own drawing control gets a client rectangle starting at 0,0.